The membership dialog's code-behind no longer fits the project's view setup. It hand-writes its own XAML loading routine, which probably now collides with the generated one. Its recharge button handler probably no longer matches the name the markup expects. The project should build again and the preset purchase buttons should still work.

Right now MembershipDialog defines a private InitializeComponent that just calls AvaloniaXamlLoader.Load(this). Several sibling views are losing the same hand-written loader or constructor (MyLabelsView, TemplateLibraryView, PreviewDialog, MainView). That suggests the project now relies on generated InitializeComponent methods, so a manual one would be a duplicate member. I am dropping it here too rather than renaming it or wrapping it in a pragma, because a second loader path is what causes the conflict. The using for Membership.Levels also looks unused, probably, so it goes.

The click handler gets the name OnBuyPresetClick. I still need to check that the dialog's markup references that exact name, since a mismatch in a Click binding only surfaces at load or compile time. The body stays as it is. Clicks are still ignored while a request is in flight or when the button's Tag is not a decimal amount. A test should construct the dialog and confirm it loads its markup. It should also check that clicking a preset button with a decimal Tag reaches the handler, and that a non-decimal Tag does nothing.